When I choose «Открыть» on a received invitation in the EDO exchange list, it doesn't open in the invitation screen. The row's exchange is an invitation, but the document's own type may not say so, so it goes down another path. Received invitations should open where invitations belong.

The open handler in the module views sends a document to OpenInvite only when doc.Type is DocumentType.Invitation. A received invitation is recognised by its exchange, DocumentExchangeType.Invitation. When the document's type is not set to Invitation, the handler skips OpenInvite and falls through to the general open path. I could try to make every received invitation carry DocumentType.Invitation. Widening the condition is smaller: it also accepts docEx.Type == DocumentExchangeType.Invitation, so the exchange's own classification is enough and the existing document-type check still works. The dirty-document branch that runs before it keeps its place.

The test builds a received invitation through the flow helper, wraps its single related document in an ExchangeAdapter as an incoming row, and runs the list's OpenExchange command. Under Mono the invitation screen's dialog host is a WPF type that can't load, so reaching it shows up as a TypeLoadException. That exception is the test's evidence that the invitation path was taken.